When exporting to Excel through a template and the output file can't be saved, for example because another program holds it open, the user gets no indication. The failure only goes to the console. The user should see a message asking them to close the Excel file and retry. The final progress event should still not fire.

Today, in the template export path of Export2Excel, a COMException caught while finishing up with Excel only triggers Console.WriteLine("无法退出Excel"). The 100 progress event is skipped. In a WinForms app nobody sees the console, so the export silently produces no file. I'll replace the console write with a MessageBox telling the user the Excel file is occupied by another program and to close it and retry. I'll keep the rest as it is: the progress event still isn't raised. The comment above that catch needs trimming to match.

The existing test, TemplateThatCannotBeSavedRaisesNoFinalProgress, calls UseTemplate directly. A modal box would now block it. I'll run the call through the shared MessageBoxes.Answer helper, which closes the box and returns its text. The test should assert that exact text, that no file exists at the path, and that only a single progress value was recorded.